Parsing a color written as rgb(...) passes each component straight to Color.FromArgb with no range check. A value such as rgb(300,0,-5) therefore fails instead of producing a color. Out-of-range components should be held to the 0..255 range so these strings still give a usable color.

The rgb() branch seeds all three components with 255. It then scans the string, limited to 50 characters, gathering characters into buf until it hits ',' or ')', and stores ToInt(buf) into rgb[k]. A missing component is parsed from an empty string. Nothing bounds the parsed number, so anything above 255 or below 0 reaches Color.FromArgb, which probably rejects it with an exception rather than yielding a color. The simplest fix is to clamp each component where it is stored, using Math.Max(0, Math.Min(255, ...)). That keeps the existing scanning untouched. The alternative is validating later at the Color.FromArgb call, but then all three values would need handling there.

The comment above the branch says values are not clamped, so it has to be updated to say they are clamped to 0..255. Tests should check that rgb(300,0,-5) gives 255,0,0. They should also check that in-range values are unchanged and that an empty component gives whatever ToInt returns for an empty string, now clamped.